The V1 internal API layer should run initialization on the same stage definition that V2 uses, rather than keeping a separate notion of stages. It also needs to compile against the container library's current namespace layout, so the two API versions stay consistent and keep building together.

This V1 internal file imports VelnoLin.Tools.Extensions.Container.Resolution. The container types it relies on probably now live directly under VelnoLin.Tools.Extensions.Container, so I switch the import to that namespace. The Contracts import stays as it is. I still need to check the rest of the file for any type that only existed under Resolution.

For initialization, I want V1 to reuse Evvovik.Api.Common.V2.Internal.InitializationStage rather than a V1 equivalent. I could import the whole V2.Internal namespace, but V1 and V2 likely share type names, and that would risk ambiguous references. A single using alias for InitializationStage brings in only that one type. Other V1 code that refers to InitializationStage probably needs the same alias or a qualified name, and I still need to check that.

Elsewhere, the V2 UserInputController is being unsealed, probably so V1 can derive from or reuse it. A test should confirm that V1 startup passes through the V2 stages in the expected order.